The caption test only proves half of the multilingual story. It switches multilingual on by writing to the feature table directly, edits the English caption, and reads it back on the caption list form itself. What a user actually does is never exercised: turning Multilingual on in Additional Features, getting the caption list and language menus, entering a translation, switching language, and seeing the main window's captions change. That path could break without any test failing. I want a test that walks it end to end through the UI and also checks that the chosen language is saved for the user.

The current test puts a row for Label371 on kraft_objectcaptions into ObjectCaptions. It then sets tblFeatures status to -1 for featureid 3 by SQL, opens the CaptionList from the ribbon, and edits the L1 cell. Finally it checks that the CaptionList's own tab, tabObjectCaption, shows the new text after reopening. That covers the grid save and the caption lookup for one form. It skips how a user turns the feature on and how a different language reaches the main window. Because the feature flag is set behind the application's back, nothing checks that the Additional Features screen offers the Multilingual option, or that saving it rebuilds the main window with the caption list and language menus.

I want one test that follows the real sequence. First it checks that mnuCaptionList is collapsed on the logged-in Master, so the later check of it becoming visible means something. It then opens AdditionalFeatures from mnuAdditionalFetures and checks that chkMultilingual is visible. Per the seed data that should hold, because the seed has more languages than English; if it doesn't, that is worth seeing as a failure. The test ticks the box, saves, and expects the "Record Saved" message. After the save the Master is probably recreated rather than refreshed, so I wait for a Master that is not the one I had. On it, mnuCaptionList and mnuChangeLanguage must be Visible, and tabGeneral must still read "General".

For the caption I use something the user sees on the main window: the General tab of frmMaster. It is reseeded with only L1 = "General", the way the stock captions are stored. I edit L11 through grdObjectCaption to a unique German text and confirm it reached the database. Then I click mnuChangeLanguage, wait for ChangeLanguagePopup, set drpLanguage to 11, and save. Again the window is probably rebuilt, so I wait for a Master different from the previous one and check that its tabGeneral text is my caption. The language choice should also persist, so I read Employees.LANGUAGE for ADMIN and expect 11.

I check the English caption before switching language on purpose. If L1 were shown regardless, the later German check alone would not prove the language switch did the work. I also check the database after the grid edit, so a failure in saving the cell is not mistaken for a failure in showing it.

Cleanup grows. The feature row goes back to status 0, as before. ADMIN's LANGUAGE must go back to 1, or every later test would log into a German main window. Both belong in finally so they run even when an assertion fails, followed by EndProgram. The feature flag is no longer set before the try, since the UI does that now. EndProgram and LoggedIn move ahead of the try so the test starts from a fresh session with the flag off.

The test should pin down four things. The Multilingual option is offered and saving it turns on the caption list and language menus. An edit in a non-English column is stored. Choosing that language shows the edited caption on the main window. The choice is stored against the employee. Since the old test's method name no longer describes it, I rename it to describe this flow.